Reading selectable catalog parts for a project returns the wrong rows. The fixed filter in ReadSelectableCatalogPartCommand matches on the part's own ID rather than on the project. Callers expect every selectable catalog part that belongs to the given project.

Right now the constructor that takes an IProject builds _executeSql from selectSql plus whereSql. whereSql filters with [SelectableCatalogPart].[SelectableCatalogPartID] = @SelectableCatalogPartID. A command built from a project should scope by project, so that filter is the wrong column. The parameter it binds is probably populated from the project's ID, which means it matches at most one part whose ID happens to equal the project ID, or none at all. I'm changing the filter to [SelectableCatalogPart].[ProjectID] = @ProjectID and updating the constructor comment to match. That is simpler than adding a new constructor or a dynamic filter, since this constructor is explicitly the fixed-filter path.

The parameter name changes too. I still need to check where @SelectableCatalogPartID gets its value, probably a base class or the execute method, and make sure @ProjectID is supplied there instead. Otherwise the query fails with an undeclared variable. A test should read parts for a project that has several selectable catalog parts and assert that exactly those rows come back, none from other projects. A project with no parts should return an empty result.